Every form that handles device-manager window messages compares m.Msg against bare numbers like 6012, 6035, 6036 and 6037. These are hard to read and easy to get wrong. The cases should name the messages they mean, with behaviour left unchanged, so the handlers stay clear and consistent across forms.

This window procedure switches on m.Msg using raw integers. 6012 calls downLoadOver and 6035 calls markOver. 6037 passes WParam to OnMsg_StreamProgress. 6036 does nothing. The only hint of meaning is the comments, and those disagree with each other: 6037 is labelled "IO开始" here and "更新进度条" in another form. The same numbers appear in many other forms, and some of them also handle 6011. The message codes probably already exist as named constants in HM_Common.clsEnumMessageDef: HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_QueryExecProcess, HM_MSG_DebugINChange and HM_MSG_StreamProgress. I'll switch on those rather than define local constants in each form.

Case labels have to be compile-time constants, so I need to confirm these are const ints with the same values as the literals they replace. The arms stay as they are and so do the fall-through to base. The existing comments can stay. The same swap goes into every other form with this switch. A check should confirm each constant's value so that dispatch is unchanged.